The loop that builds the building and prop menus from the placeable data stores keeps each store in a local called `mds`. Right beside it sits `MenuDataStore.MenuItemInfo`, so the name reads as if it held a menu data store, which it does not. Anyone changing the skip rules or filters can misread it. The wanted outcome is clearer local names in this loop, with menus built exactly as before.

The loop walks `ds.m_placeableDataStores`. It turns each store's `m_dataStoreName` into a sub-menu key by replacing spaces with dashes and stripping "default-" and "Default-". It skips the "X13 structures" and "Default stops" stores. It then sorts each `PlaceableInfo` by type. Buildings go into `prefabs`, except depots. Trees go into `props`. Props that are not pillars go into `props` too, unless the store is "X01 stops". The local holding the current store is `mds`. Its type is `PlaceableDataStore`, and the items it adds are `MenuDataStore.MenuItemInfo`, so the "m" prefix points the reader at the wrong class.

I am renaming it to `pds`. That matches the type, and it sits alongside the existing short names `ds`, `dsn` and `pi`. A long name such as `placeableStore` would be clearer on its own, but it would break that short style and make the conditions wider. The key point is to change every use: the name lookup, both skip comparisons, the loop bound, the indexer into `m_placeableInfo`, and the "X01 stops" check. A use left behind would fail to compile rather than change behaviour quietly. I am doing the same thing in the city-growth command, where the parsed value is stored in `newlayer`. I am renaming it to `growth` so it matches `m_cityGrowth`.

Nothing about the logic changes. The thing to check is that the building and prop menus come out with the same entries, keys and order as before. That includes the three named stores still being skipped or filtered.